When the bank offer list is refreshed, the old item cells are never destroyed and pile up in the scene. Some offers are skipped when cells are built, so setup can index past the last cell and fail. The refreshed list should contain only current cells, with no out-of-range access.

Right now the refresh handler clears m_puchaseInProgress, hides m_wait and calls ItemsPlace.DetachChildren. That call only unparents the old cells, so they stay alive as orphaned objects after every refresh. Next it calls createItemCvs for each offer. Then it loops i from 0 to m_buys.Count and calls ItemsPlace.GetChild(i). Because createItemCvs skips some offers, there can be fewer children than m_buys.Count, and GetChild goes out of range.

To fix the leak, I'll walk ItemsPlace's children from the end and call GameObject.Destroy on each one. I still keep DetachChildren, because Destroy is deferred, and the old cells would otherwise still count as children while the new ones are indexed from 0. The second loop should be bounded by ItemsPlace.childCount, not by the offer count. I still need to check whether anything in that loop pairs child i with m_buys[i]. With skipped offers that pairing would drift, so it needs a look. A test should refresh twice and confirm the child count equals the number of created cells, with at least one offer skipped.